Every guest account on the login screen is created with the same fixed password, "xs123456", so each device's guest account shares one password that anyone reading the code knows. Each device should instead get its own guest password, chosen once and then reused on that device. Two failure paths also leave the player stuck behind the loading overlay. When the centre refuses a nickname, tip12 appears but the overlay stays up. When the game server refuses the log-in, nothing is shown at all. Both cases should close the overlay and tell the player what went wrong.

Today `LocalRegist`, the first-play auto-registration branch and the path that returns to `login_pane` after registration all write the literal "xs123456" into the password, confirm and login fields. Every guest account, named `onlyID` plus "@pelsavo.com", therefore ends up with that password. In the nickname handler, the failure branch shows tip12 but never hides `LittleLoad`. In the game-server login result handling, the `default` case only logs "login fail!". The overlay stays up and the player gets no message.

For the password I want one private helper that every place uses. On first call it creates a random value and stores it in `PlayerPrefs` under a new key, and after that it always returns the stored value. Putting it in `PlayerPrefs` matches how this controller already keeps the remembered username and password. It also keeps the value stable across the three or four calls made in a single registration, since the password and confirm fields must match. I keep an "xs" prefix and add hex from `RandomNumberGenerator.GetBytes(7)`. That gives a letter-and-digit string, which probably satisfies whatever format the centre expects. I still need to confirm that the runtime supports `Convert.ToHexString` and the static `GetBytes`. Devices that registered a guest before this change would now be handed a different password. How their later log-ins get their password still needs a look.

For the failures, the nickname branch simply adds `LittleLoad.Instance.Hide()` next to the tip. The `default` login case probably runs on the socket's callback thread rather than Unity's main thread. I therefore queue the UI work through `Loom.QueueOnMainThread`: hide the overlay and show tip3. Tip3 is the same tip the centre log-in shows for a wrong password, so the player sees a familiar message.

Tests should check three things. After a guest registers and reaches the server list, the stored account password is not "xs123456". When a nickname is refused, for example because the registration's session has expired, tip12 shows and `LittleLoad` is inactive. When the game server refuses a log-in after a password was changed elsewhere, tip3 shows and the overlay is gone.